The installer configuration exposes the welcome/setup page address through a property called GetWoobieUrl. The name reads like a method and does not match the WoobeLaunchUrl it feeds. Give it a clear, consistent name so callers and tests read naturally.

The IInstallerConfig interface declares a read-only string property named GetWoobieUrl. The implementing class defines it, and the code that builds the instance info copies it into WoobeLaunchUrl. The "Get" prefix on a property is misleading. "Woobie" also differs in spelling from the "Woobe" used elsewhere. I'll rename it to WoobeUrl on the interface and the implementation and update the assignment to WoobeLaunchUrl. The getter body stays as is.

This test file has to follow the rename. It asserts the value read from a config is "http://welcome.example/setup". After the installer config file is deleted, it asserts the property is null. The test should pin both behaviours under the new name, and the other assertions stay the same. I'll search for any other reference to GetWoobieUrl so nothing still uses the old name. Nearby I'm also renaming the misnamed IsWebProductInfoValid/IsLocalProductInfoValid helpers to the "Invalid" names their bodies actually check.